The wireless configuration view model no longer builds against the current shared libraries. Several enum members it uses have been renamed upstream: the simulated instrument source, the warning icon for custom message boxes, and the "nothing paired" value for remote and streaming accessories. The name CursorType is also probably ambiguous now. Please bring this file in line with the current library names. It should keep behaving exactly as before: simulated-side detection, the two warning dialogs, and the rule that empty accessory slots produce no tracking event. The fitting views can't ship until the project compiles again.

This view model decides whether a side counts as simulated. A side is simulated if its FittingInstrument source is the simulated value. A Savio-sourced side also counts, unless wasSideOriginallyLiveProvider reports that the side was live when the fitting was first opened. The view model also shows two warning dialogs through the custom message box helpers, one of them the OK/Cancel unpair confirmation after a scan. It reports accessory pairing and deletion to TrackData, but only when the slot holds a real accessory, not the "not paired" sentinel. The code itself is fine. It breaks because the shared libraries renamed those members. FittingInstrumentSource now names the simulated source Simulation. CustomMessageBoxIcon calls the bang icon Exclamation. BluetoothRemoteAccessory and StreamingAccessory both use None for an empty slot.

The fix I want is to switch to the new member names and keep the logic unchanged. I could wrap the new names in local constants or extension helpers that keep the old spellings. That would only hide the rename and drift from the rest of the codebase. The sibling wireless configuration view model, the Tinnitus tables view model and the TeleHear login code are all being updated to the new names directly, so matching them keeps things consistent. The same goes for CursorType. The other files add a using alias that points CursorType at Zenrovio.Shared.Controls.WPF.CursorType. That probably means another imported namespace now exposes a type with the same name. I'll add the same alias here rather than fully qualify every use.

The main risk is meaning, not spelling. I need to confirm that None on both accessory enums still means exactly an empty slot, the way NotPaired did. If None took on some other meaning upstream, or a separate "unknown" value appeared, the tracking guard would start or stop firing wrongly. The same check applies to FittingInstrumentSource.Simulation: it should be the only value standing for a simulated instrument. Otherwise the Savio fallback in the simulated check could misclassify a side. For the icon, Exclamation should render the same warning bang the users saw before. That still needs a look in the message box library.

Nothing else in this file should need to move. Other files in the same project are changing alongside this one, and the full build will show any remaining references to the old names. If the renamed enums are persisted or compared anywhere by their string form, that code needs checking too. TrackData receives acc.ToString(), but only for non-empty slots, so the None rename shouldn't change what gets tracked there.

For tests, I'd pin the simulated check. A side sourced from Simulation is simulated. A Savio side that was not originally live is simulated. A Savio side that was originally live is not. For accessory tracking, an empty slot (None) should produce no TrackAccessoryPaired or TrackAccessoryDeleted call, and a real accessory should produce exactly one call carrying its name and the side. The unpair confirmation should still act only on an OK result.